The workflow message service cannot send any e-mails about vital parameters. Specialists, and their medical assistants, are not told when a patient records new entries for the vital parameters the specialist set. Patients are not told when the parameters they must measure change, and nothing reminds them to enter today's values. These notifications are wanted so that patient monitoring keeps moving.

The interface already declares specialist- and patient-facing notifications, such as the cancelled unpaid consultation e-mail. The implementation has SendDoctorTodayConsultations, which builds its tokens and calls SendNotification twice: once to the medical assistant, but only if the assistant is non-null, not deleted and has an e-mail, and then to the specialist. The new-entries e-mail has to follow the same rule. Copying that block would duplicate the assistant check, so I'm moving it into a protected SendToSpecialistAndAssistant helper that takes the template name and tokens. The today-consultations method will delegate to it.

On the interface I'm declaring three methods. SendDoctorNewParameterEntriesNotification takes the specialist, the patient, a list of CustomerVitalParameterEntry and a MedicalAssistant. The other two are patient-only: one for changed vital signs and one for the daily reminder. The entries token joins each entry's custom map name (null-safe) and its measured time, using an invariant format. The callers and the templates probably still need a look. A test should check that a deleted assistant, or one with no e-mail, receives nothing, and that the specialist's send result is what gets returned.